The protocol round-trip tests repeat themselves. The request test and the response test build and check the two envelope types in almost the same way, just in separate methods. The hand-written check that a derived event keeps its own message id and its base event fields overlaps with what the per-message theory already does for every registered id. I want a shorter test file that still proves requests and responses carry their inner messages intact, and derived events keep their id and base fields, so it stays easy to maintain as the protocol grows.

The file has a theory, RegisteredMessageRoundTripsThroughBasicMessage, fed by RegisteredIds. It takes every registered constant, builds the matching type with Fill, sends it through BasicMessage, and compares the result. Next to it are three facts, with more after them. The first wraps a filled LoginUser in a RequestMessage with Sequence 300. The second wraps a LoginUserAck that has a UserSnapshot in a ResponseMessage with Sequence 7. The third builds a QuickBattleAbortedEvent by hand with a large EntityId, a Sequence and a negative Timestamp, and checks both ids and the three base fields after a round trip.

The request and response facts share their setup and their shape: wrap, serialize to bytes, deserialize, check the envelope sequence, then deserialize the inner message and compare it with AssertSame. I'll merge them into one fact, RequestAndResponseCarryTheirMessagesWhole. It builds both envelopes, round-trips both, and makes the same assertions as before: sequence 300 and the LoginUser comparison for the request, sequence 7, the non-null UserSnapshot and the LoginUserAck comparison for the response. I'm dropping the separate check that the inner request message has the LoginUser id. It adds little, because Assert.IsType<LoginUser> on the deserialized inner message already fails if the id is wrong.

The derived-event fact is the real question. QuickBattleAbortedEvent has a registered id, so the theory already round-trips it. Whether that covers the base fields depends on Fill. If Fill sets every field along the inheritance chain, then EntityId, Sequence and Timestamp are filled and compared there. I need to read Fill and AssertSame to confirm they walk base types and don't stop at declared members. If they do, the hand-written fact is redundant and I'll remove it. I'll also add a summary comment on the theory saying it also covers derived events and their base fields, so that coverage doesn't look accidental to the next reader.

Removing that fact also drops the check that the plain Event type reports ProtocolMessages.Event. That probably comes back through the theory too, if Event is one of the registered constants that RegisteredIds enumerates. That's worth checking. Once the fact is gone, nothing in the file uses the Event alias for Brivabex.Protocol.EventSourcing.Event, so I'll remove that using. BattleEvent stays.

One edge case: the old fact used a value with bit 40 set and a negative timestamp. Those exercise wide and signed varint paths that Fill's generated values may not reach. I should look at what values Fill produces for ulong and long fields. If they are all small positives, that gap is worth noting, and maybe covering with a separate focused test of the scalar encoders rather than keeping an event-specific fact.

Nothing outside this file changes. What the tests must still pin down: both envelopes keep their Sequence and carry an inner BasicMessage that deserializes to an equal message, including the nested UserSnapshot on the ack. Every registered type, derived events included, keeps its own id and all inherited fields through a byte-level round trip.